Java switch statements and switch expressions on an enum convert to C# with bare constant names in their case labels and arms, such as `case SMALL:`. In C# that does not compile. The labels should be qualified by the subject's enum type, for example `case Kind.SMALL:` and `Kind.SMALL or Kind.LARGE => 5,`, so that the SwitchExpressions sample converts correctly.

Today a switch header gets no special handling in the method-logic path. Its labels pass through unchanged, which is why the samples test lists SwitchExpressions as not converted because its enum labels stay unqualified. The fix needs to know the subject's type when the switch opens. So I push a SwitchBlock entry when I meet `switch (x)`, and also for a switch expression written as `x = subject switch`, where I rebuild a `switch (subject)` string. On that block, CheckEnumSwitch records the enum type name. Label lines inside the block are then rewritten by a regex. It covers `case X:` and arms like `X or Y =>`, skips the `_` discard, and leaves the word `or` alone. The qualifier is trimmed by the common prefix with the current type's name, so a nested enum is named the way the current type would name it. The enum lookup also has to accept qualified names.

The test pins down both forms in a full class, not a snippet: a `case SMALL:` statement label, and a two-constant arm next to a `default` arm. The snippet detection needs a look, though. A source that opens with a method header should be read as members, not statements.